In a domain model test, a local helper that works out which element should own a newly created item is named `kinds`. It looks like a collection, but it is a lookup function. That makes the ownership assertion hard to read. The helper should have a name that says what it returns, and the test's behaviour should stay the same.

The test loops over creation delegates. For each one it checks `CheckCreate`, calls `Create`, confirms the result is assignable to `kind.Type`, and asserts that the created `BaseElement`'s `Owner` is the same as the helper's result. The helper is a local function named `kinds`. It returns `entity` for members of `callPoints`, `dependency` for members of `needs`, and `behavior` otherwise. Inside a loop whose variable is `kind`, the name `kinds(kind)` reads like indexing a collection of kinds. It hides that the call answers "who owns this".

I'm renaming it to `OwnerOf`, so the assertion reads as the expected owner of the kind. Local functions in C# are conventionally PascalCase, so this also fits style. The body stays untouched, and so do the ternary order and the `Assert.Same` check. Only the declaration and its single call site change. No other code refers to it because it is local. No new test is needed: the existing assertions, including the count of 12 events and the post-delete `CheckCreate` checks, stay as they are.